The check-box painting logic is copied in two places: the grid's check cell and the checked list box. Each copy chooses between the themed renderer and the flat ControlPaint fallback, including the indeterminate case. The copies can drift apart, and a fix to one is easily missed in the other. A single shared way of drawing a system check box is wanted, so both controls look and behave the same.

Today the grid cell's System check style and the checked list box each have their own copy of the same branch. When themes are on for that control and Application.RenderWithVisualStyles is true, the code calls CheckBoxRenderer.DrawCheckBox with the box location and maps Checked, Indeterminate and Unchecked to CheckedNormal, MixedNormal and UncheckedNormal. Otherwise it uses ControlPaint: DrawMixedCheckBox with Checked|Flat for indeterminate, or DrawCheckBox with Checked or Normal plus Flat. The list box copy tests Item.Checked for the flat state instead of CheckState. That probably comes out the same, but it is exactly the kind of small divergence I want gone. I'll move the logic into an internal static DrawCheckBox on LLCellPainter, which already holds shared drawing helpers such as the arrow. It takes the graphics, the box rectangle, a CheckState and a single Themed flag. Each caller works out its own themed condition: EnableThemes && Style.EnableThemes for the grid, PEnableThemes for the list. The helper still checks RenderWithVisualStyles itself.

The painter file needs System.Windows.Forms, plus an alias for VisualStyles.CheckBoxState, added as a using. The two callers can then drop their VisualStyles using, though that still needs a compile check for other uses. A test should draw all three states, both with themes on and with themes off or unavailable, and confirm the output matches the old rendering.